The Home page's coupon banners have no automated test for what happens when a user taps one. A coupon banner (advertising type 5 with a coupon code) should only apply its discount when the user's cart is in a fit state. With an empty cart the user is told to add products first. With a combo in the cart the coupon is refused. With ordinary products it is applied. Without coverage, a regression here would reach customers silently, so this behaviour needs to be locked down.

Tapping a banner on Home goes through OpenBannerCommamd. For a coupon banner it probably looks at the user's server cart before applying the code. There are three cases: an empty cart, a cart holding a combo, and a cart with plain products. Each one surfaces a distinct alert. I want one end-to-end test that drives all three through the real Home view model rather than calling the coupon logic directly. That way the test covers the alert texts users actually see and the path from Publicidad to the command.

The test seeds a banner in the in-memory store under the store's Sync lock, attached to the seed partner and to Tacos El Güero, with codigoCupon "DESC10". It then clears user 1's carts and opens Home through the existing HomeOf helper, so the banner shows up in vm.Publicidad. Executing the command on an empty cart must give "Lo sentimos, para poder usar un descuento primero debes agregar productos a tu carrito". Adding a combo with AgregarComboAlCarrito must give "No fue posible aplicar tu cupón. Tienes un combo agregado en tu carrito.". Replacing the cart with product 101 must give "Descuento aplicado correctamente".

Between steps I pop the alert popup so the next Alert() reads a fresh one. The store calls return null on success, so I assert that too, which catches seeding failures early. Because the fixture is shared across the "app" collection, the banner and user 1's carts are removed in a finally block. Otherwise later tests, such as the promotions and order tests that also use user 1, could see leftover state. Banner ID 92 is chosen so it doesn't collide with seeded banners, though that is worth a quick check against the seed.